The quantity tests for the GS1 barcode parser only cover decimal positions 0 and 3. The comment above them says only position 03 divides by 1000. We need the comment to state the general rule and a test for another decimal position, so that behaviour is pinned down.

The existing quantity cases cover two inputs. Field 31 with position 00 and value 001250 gives "1250" and counts as weighed. Field 30 with position 03 gives "1.25" and does not count as weighed. The comment claims only position 03 divides by 1000. That reads as if other positions are ignored, yet the second digit of the position is really the number of decimal places. I need to check that the parser treats that digit generally and does not special-case 3. If it does special-case 3, the new case fails and the parser needs fixing too.

I'll reword the comment to state the rule. Then I'll add one case with field 31, position 02 and value 001250. It should give "12.5" and be weighed. This also pins down that the trailing zero of 12.50 is dropped, which matches how "1.25" comes out of 1.250. It also checks that the weighed flag still depends only on the field being 31, whatever the decimal count.